The ASN.1 types no longer live in a nested Asn1 namespace. They now sit directly in VALMEBEX.IceLink with an ASN1 prefix on each name. The X509 code, starting with AlgorithmIdentifier, still refers to the old namespace and type names, so it no longer builds. The X509 classes need to compile against the new names while their encoding behaviour stays exactly the same.

AlgorithmIdentifier imports VALMEBEX.IceLink.Asn1 and uses the short names Sequence, ObjectIdentifier and Null. It also writes Asn1.Any in two places: in the element type of the List built by ToAsn1, and in the parameter of FromAsn1. Now that the types are ASN1Any, ASN1Sequence and so on in VALMEBEX.IceLink, both the namespace import and those qualified references stop resolving. I could rewrite every use to the prefixed name. Instead I'll replace the namespace import with per-type using aliases (Any, Null, ObjectIdentifier, Sequence). That way the method bodies stay untouched, which keeps the edit small, and the same pattern fits the sibling X509 files.

The only places that need real edits are the old Asn1.Any qualifications. I'll point them at ASN1Any directly, which resolves because the file's namespace is nested inside VALMEBEX.IceLink. Behaviour should not change. ToAsn1 still leaves absent Parameters out of the sequence instead of writing NULL, and FromAsn1 still returns null for input that is not a sequence. A round-trip test with and without Parameters would pin this down.